The record-file decoder in the DataEncoding namespace is hard to follow because its local variables have cryptic names: the buffered body after the header is `stmp`, the saved stream position is `od`, and the per-record checksum is `hd` with its computed counterpart `hdAct`. Anyone tracing the file-level CRC and record-level CRC logic, or the seek-back-on-failure behaviour, has to decode these names first. I want the locals renamed to say what they hold. Behaviour, the file format and the returned result must not change at all.

The method reads a magic number and then a stored 32-bit CRC. It copies the rest of the input into a MemoryStream, rewinds it, and compares a CRC32 over those bytes with the stored value to set `IsGoodCrc`. Next it reads a version byte and a record count. For each record found by `ReadTillNextRecord`, it remembers the current position, reads a 16-bit checksum and a 16-bit length, and reads that many bytes. It then checks the record with CRC16-CCITT. On a mismatch it adds the remembered position minus 4 to `BadRecordIndexes` and seeks back to that position. On an exception it only seeks back. The logic itself is fine. The problem is the names: `stmp`, `od`, `hd` and `hdAct` say nothing, and `hd` reads like "header" when it is really the record's checksum.

I'll rename `stmp` to `payload`, since it holds everything after the magic number and file CRC. `od` becomes `headerStart` because it marks where the record header begins. `hd` and `hdAct` become `recordCrc` and `actRecordCrc`, which matches the existing `crc` and `actCrc` pair at file level. I'm keeping this a pure rename. The `headerStart - 4` arithmetic, the seek targets and the handling of the return value of `Read` all stay as they are, because changing any of them would change behaviour. I'll leave `b`, `len`, `mis` and `cnt` alone to keep the change small.

Each rename has to cover every use, including the else branch and the catch block, or the code won't compile. These locals are confined to the method, so no other file needs changes. If decoder tests exist, they should still pass unchanged: a valid file, a file with a corrupted record that reports the same bad index, and a file with a bad overall CRC.